In the "different one" puzzle, when the odd option is meant to differ by rotation direction, it does not reliably spin the opposite way from the other option in its group. Players can get a puzzle with no visible difference or a broken rotation. The answer option must always spin opposite to its group mate.

The controller picks an answer option within `groups[answerGroupIndex]`, reads the rotation direction of another option in that group, and passes a new direction to `Rotate` on the answer. Right now that new direction comes from casting the integer 1 or -1 to `RotationDirection`. It uses 1 when the other option is `Clockwise` and -1 otherwise. Whether those numbers match real enum members depends on how `RotationDirection` is defined, and I still need to check that. A value of -1 is probably not a defined member at all. Depending on the numbering, 1 could even be `Clockwise` itself. So the answer could end up rotating the same way as its neighbor, or being given a value `Rotate` does not handle.

The fix is to name the members directly. If the other option is `Clockwise`, the answer gets `CounterClockwise`; otherwise it gets `Clockwise`. That makes the result independent of the enum's numeric layout. I prefer this to adjusting the integers, because renumbering the enum later would quietly break integer math. If the enum has more than two members, any non-clockwise direction maps to `Clockwise`, which is still opposite for the two-way case. A test should check both starting directions and assert that the answer's direction is always the opposite named member.